This page's code-behind has casts that do nothing. The branch label is filled from the session with a string cast around a value that is already a string. The grid page size is set with an int cast around a short conversion. The clutter makes the code harder to read. I want it cleaned up with no change in behaviour. Similar pages should get the same tidy-up.

In three places, lblBranchId.Text is set to Session["BranchID"].ToString().Trim() wrapped in a (string) cast. Trim already returns a string, so the cast does nothing. The page-size handler sets GvMaster.PageSize to (int)Convert.ToInt16(dpdRC.Text.Trim()). A short widens to int implicitly, so that cast is also redundant. I am dropping both casts and keeping the calls as they are. The code then reads plainly and behaves exactly as before. I am not switching the conversion to Convert.ToInt32. That would change which inputs throw, since values above the short range would start to be accepted. The comment near the handler says the row count must fit in a short, so I am leaving that limit alone.

The same patterns show up on sibling pages: the page-size cast on GvMaster and GV, and Convert.ToInt32(1) used for constant loop bounds in FillBlankRowToGrid. I will clean those up too. There is no new logic. A test, if any, only needs to confirm that the branch label and the grid page size come out the same as before for normal input.